The binned data code needs a short, stable key for a piece of text. The first use is telling study headings apart. Equal strings must always give the same key, on any run or machine and in any culture. Today the common string helpers offer nothing like that, so each caller would have to build its own.

The common string extensions currently hold only FormatWith, which formats using the current culture. Binned heading code wants to compare headings by a key built from the heading type and its limits. String.GetHashCode will not serve as that key, because it is not guaranteed stable across processes or runtimes. I want a digest of the text instead. MD5 over the UTF-8 bytes is cheap and gives a fixed 32-character result. It is plenty for telling layouts apart, since this is an identity key and not protection. I format each byte as "X2" with the invariant culture so the output never depends on the thread culture, unlike FormatWith. This needs System.Linq, System.Security.Cryptography and System.Text. I dispose the hasher with a using block.

A null string would throw inside Encoding.GetBytes. I leave that to the callers. A test should check a known input against its expected upper-case hex digest. It should also check that the empty string hashes correctly, that the result is always 32 characters, and that equal strings give equal keys under different cultures.